A partial return fails when the removed items include a free modifier, such as free bread, that has no line in the sent cart. The return amount should still be computed and sent for the paid lines, and the free item should simply be ignored. This case needs to be covered by a test.

When building the return cart, the code loops over returnOrderItemIdsWithAmounts. For each id it finds the matching cart line with FirstOrDefault and subtracts the amount from its quantity.count in place. A free modifier never gets a cart line, so FirstOrDefault returns null. The code then reads .quantity on that null, and the whole return throws. I want to keep the lookup, keep the in-place subtraction that the new Product copies rely on, and skip an id that has no matching line. I considered filtering free items out earlier, where the removal is stored. But the PartialOrderItemsRemovalTypeSelected notification records every removed id, so guarding at the point of use is simpler and handles any unmatched id.

The test should extend the existing partial-return case. It adds the soup's second assigned modifier, the free bread, to the stored removal with an amount of 1. It then checks that PaymentApi.Return with the same 190 and 970 totals succeeds without an error and that the cart is unaffected by the bread.